ControllerGroup forwards Activate and Deactivate to its controllers, but callers cannot list the controllers it holds. That makes it hard to inspect the group or act on each member. It should be possible to iterate a group's controllers in the order they were added.

ControllerGroup keeps its members in a private readonly List<IController> named testControllers. The class exposes only Add, Activate and Deactivate. Nothing outside it can see which controllers it holds. I want the group to be enumerable in insertion order. I don't want to expose the list itself, because that would let callers add or remove members without going through Add. So I'll implement IEnumerable<IController> and hand back the list's enumerator. The non-generic IEnumerable.GetEnumerator goes in as an explicit implementation that delegates to the generic one, and that needs a using for System.Collections.

A useful side effect is that, with IEnumerable and a public Add, the C# compiler accepts collection-initializer syntax, so groups can be built inline. A test should add several controllers, enumerate the group, and check the order and count match. It should also cover an empty group. Changing the group while enumerating it will throw, as with any List, and that seems acceptable.